The simulated motor can hang its callers. If a caller waits on a move and the motor is then stopped, the wait never returns and the motor still reports that it is moving. Asking a faulted motor to move with waiting on also blocks forever. Moves issued while the simulation timer is running race with it, and a higher-level simulator (such as the two-state actuator) that reacts to motion events can deadlock against a thread that is starting a new move. Stopping, faulting and completing should always release waiters and leave the motor state consistent.

Today `Stop` stops `_simulationUpdateTimer` and resets `_motionProfileSimulator` at its current position. It does not clear `IsMoving` and does not signal the wait handle. Anyone blocked on a move therefore stays blocked, and `IsMoving` stays true after the stop. `MoveAbsolute` calls `ResetWaitHandler` unconditionally. On a faulted motor it then skips starting the timer, so nothing ever signals the handle again, and a waiting caller hangs. Worse, `MoveAbsolute` runs on the caller's thread and `OnTimerElapsed` runs on the timer thread, and nothing guards them from each other. A set point can change, or the timer can be restarted, between the tick's update and its finished check. The handle can also be reset just after the tick signals it.

My fix is to put a private lock object around the state changes in both places. In `MoveAbsolute`, the reset, `SetNewSetPoint` and the conditional timer start go under the lock, and the handle is reset only when the motor is not faulted. In `OnTimerElapsed`, the update, the fault capture, clearing `IsMoving`, stopping the timer and signalling all go under the lock. The tick records whether the profile finished in a local. In `Stop` I clear `IsMoving` and signal the handler.

Holding the lock while raising `MotionFaulted` and `MotionCompleted` would be the obvious way to keep everything inside one block, but it deadlocks. Handlers such as the two-state actuator simulator probably take their own lock. A thread holding that lock may call `MoveAbsolute` and wait for ours. So I raise both events after leaving the lock and use the captured `finished` value rather than re-reading `IsFinished`. The `MotionCompleted` arguments are still read from the simulator outside the lock, so a new move arriving at that moment could change them. I accept that, since it is the price of not calling out under the lock. `Stop` is not taken under the lock in this version. Whether it needs it, and whether the field declaration and the wait path for `wait == true` need changes elsewhere in the file, still needs a look.

Tests should pin down four cases. First, a waiting move is released by `Stop` and `IsMoving` is false afterwards. Second, `MoveAbsolute` with wait on a faulted motor returns instead of blocking. Third, completion still raises `MotionCompleted` once and leaves `IsMoving` false. Fourth, a handler that takes an external lock, while another thread holding that lock calls `MoveAbsolute`, completes without deadlock.